A freshly spawned player starts with an empty dash bar, so dashing stays locked until it refills, and scenes only worked around this by setting the cooldown by hand. Ending a level can also leave the music only partly faded. The player should spawn with a full dash, and the music should fade fully out when the level loads.

This scenario builds a dialog scene whose next scene is 1.8_anger2, with a player. It currently sets `tapToMove.dashCooldown = 5f` itself, because `TapToMove` declares `dashCooldown` with no initial value while `dashInterval` is 5.0f. Once the field starts at `dashInterval`, that override only hides the real default. I will drop it so the script exercises what a spawned player actually gets, and the final "Dash bar" line should then read full. `LoadNextLevel` is probably reached more than once, since both growth max and every `OnTriggerStay2D` contact can call it. That would start a new `LevelLoad` and `FadeAudio` each time, and the fade would likely not settle at silence. A guard in `SceneFadeInOut` handles this.

To check the audio end here, I take the `AudioSource` from the "AudioController" object early, before any scene change, and keep that reference. After `StepUntilSceneChanges`, I print its volume with two decimals next to the dash bar. The expected printed output then needs updating to show music at 0.00. The unit tests should check both things. The first is that a right-click does nothing while the bar is still refilling. The second is that sitting on a LevelEnder for several frames still leads to exactly one scene change, with volume at 0.